The test that checks whether the plugin picks up data from an earlier run reads the live shared storage at assertion time. Other test classes, such as the new cash-link tests, share that host and storage and may change it first. The check should reliably confirm what was loaded at startup, regardless of test order.

The static constructor of PluginTest writes a PAID SbpData record for EarlierRunOrderId into data.json and then loads the plugin through Host. The load test asserts on FenleTia.Storage.GetData(EarlierRunOrderId).status only when it runs. FenleTia.Storage is static and the host is shared. Since a larger test class like CashLinkTests now exercises the same plugin, storage may have been rewritten or reloaded by then. So the assertion is probably checking whatever state is current, not what the plugin read at load time.

I will take a snapshot of the record straight after Host.LoadPlugin, inside the same static constructor, into a static readonly EarlierRunRecord. The load test then asserts on that snapshot. I prefer this to resetting storage before the assertion or forcing test ordering, because it pins exactly the moment that matters. If the plugin fails to load the record, GetData probably returns null or throws. Either way the test still fails, just less clearly. The test should keep pinning that the status is PAID.